When the configured cash register number is missing from the server's register list, opening the point-of-sale screen crashes with an unhandled exception. The user should instead get a clear error naming the register and telling them how to pick a different one in the configuration. Closing-data callbacks that arrive with no form open should not crash either, and the form should be released when the control is disposed.

Right now the open-POS handler parses the server response into a DataSet and reads Tables[0].Rows[0]["ModeID"] directly. The comment above that read already admits an empty table throws there. If the register number in Config.CRRN is unknown, the result has no rows, or possibly no table at all, and the user gets an exception instead of guidance. I'll check both Tables.Count and Rows.Count before that read. If either is zero, I show an error MessageBox using WorkspaceCore.MessageBoxCaption, naming Config.CRRN and pointing to File->Configuration->General->Connection, then return without raising OpenPOSButtonPressed. This keeps the ModeID 2 path as it is.

OnGetClosingData dereferences _form without a null check. It probably can run when no form is open, so I'll guard it. Dispose only disposes components today. I'll also dispose _form and null it, so a late callback sees null rather than a disposed form. A test should cover a response with an empty table, one with no tables, and a closing-data callback after disposal.